The forms tell the main form to close them by passing the bare number -100 to `MainForm.Command`, and other forms pass bare numbers for panels and toolbar actions too. These magic numbers hide their meaning and break silently if the values change. Each call should say what it means.

In this file, three command branches end with `cursor.MainForm.Command(-100)`: the one that deletes the document, the one that calls `UpdateCategory`, and case 30. Each only wants the dialog closed. A comment even has to explain that -100 asks the main form to close the dialog. That is the sign of the problem: the number carries meaning only by convention. The caption bar's close id, `UBCtrlCaptionBar.ID_CLOSE`, already names that value, so I'll point at it and won't add a local constant here. I'm assuming it equals -100. A new constant in each form would just spread the duplication further.

The same cleanup goes across the other forms. There I swap -100 for `ID_CLOSE`, 2002–2005 for the `Main.PANEL_*` constants, and the 1000-range numbers for the `FClient.ToolBar` and `UBConstant.CommandID` enum values, cast to int. Behavior must not change. The key check is that each named value matches the literal it replaces, so closing, saving and opening a panel still send the same id.